Several local variables in the fingerprint wrapper class have names that misdescribe what they hold, which makes the code hard to read and easy to misuse. In `initialize`, the variable filled in by the device-connection check reads like a counter. In the capture path, the byte buffer holding the captured image or template is named as if it were test data. In `matchFingerTemplate`, the return code of the template match is called a quality value. Please rename these locals so each name says what the variable holds, with no change to behaviour or to any returned string.

Three methods have locals whose names do not fit their contents. In `initialize`, `current` is passed by reference to `FingerPrintAPI.IsDeviceConnected` and then compared with 1, together with `SDKError == 0`, to decide whether the device is present. It is a connection flag, not a "current" value of anything. In the capture code, `testResult` is a fresh array sized to `ImageLength` or `TemplateLength`. The raw `Image` or `Template` buffer is block-copied into it, and then a fixed header (52 bytes for images, 6 for templates) is sliced off into `smallerArray` before base64 encoding. The array is not a test and not a result; it is the captured data. In `matchFingerTemplate`, `quality` receives the return of `FingerPrintAPI.MatchTemplate`, and the code then branches on 1, 0, -2, -3 and 5 to pick "1", "0" or an error string. That value is a match/status code. Calling it quality suggests a score, which would mislead anyone who later adds a threshold.

I'm renaming them to `isConnected`, `captured` and `matchResult`. I'm keeping the change to renames only. There are tempting cleanups nearby: the odd `ImageLength.ToString().Length > 1` test, the hard-coded 52 and 6 offsets, a possibly negative array size if a length falls below the header size, and the if/else ladder that could be a switch. Any of those would change or risk changing behaviour, so they belong in a separate change. I'm also leaving `isConnected` as `Int32` rather than turning it into a bool, because it is passed by `ref` to the native call and its type has to match that signature.

In the capture method, `testResult` is declared separately in both the image branch and the template branch. Each branch is its own block scope, so both can become `captured` without a clash. I need to update every use in each branch: the allocation, the `Buffer.BlockCopy` target, the length used to size `smallerArray`, and the `Array.Copy` source. I'll also check that nothing else in the enclosing method already declares `captured` or `matchResult`, because C# rejects a local that shadows another in an enclosing scope. `SDKError` and `sdkResult` stay as they are.

All of these are method locals, so nothing outside the methods refers to them. Public signatures, return strings and the native calls remain as they are, and callers need no changes.

A behavioural test would mostly confirm nothing moved. `matchFingerTemplate` should still map each native code to the same string, including the error texts. The capture path should still return base64 of the buffer with the first 52 or 6 bytes dropped, and "2" when neither branch applies. `initialize` should take the connected branch only when both the flag is 1 and the error is 0. In practice, a clean compile plus the existing device checks should be enough to confirm the renames.